The status bar's panels collection exposes more than the status bar is meant to offer: a lookup of a panel by string key, and ways to insert a panel at a position, remove one panel, or clear them all. We want the collection cut back so panels can only be added and read by index. That keeps the supported public surface small and stops callers from depending on members we do not intend to keep.

Right now the collection has an integer indexer and a string indexer that goes through GetItem(key), plus Insert, Remove and Clear next to the add method. Insert calls InternalInsert and Attach; Remove quietly returns for a null or foreign panel, otherwise calls InternalRemove, Detach and NotifyPropChange(PropertyIds.Panels); Clear detaches every panel in All, then calls InternalClear and the same notification. The add path calls InternalAdd and Attach and returns the index. I am deleting the key indexer, Insert, Remove and Clear outright and leaving the integer indexer and the add method alone. I am not keeping them as hidden or obsolete members, because the aim is a smaller surface, not just a quieter one; other components are being trimmed the same way at the same time.

Before that I have to search the project for callers: designer code, serialization or the status bar itself may call Remove, Clear, Insert or index by key, and each of those has to change or go. Once Remove and Clear are gone, Detach may have no caller left in this class, so that needs a look. A test should check that adding panels still attaches them and returns the right index, and that reading by integer index still gives back the same panels.